When a tutorial guide step is closed or replaced quickly, some state from the previous step leaks through. The screen can stay input-locked if the guide closes during the brief lock window after a step. A drag-hint animation from the old step can keep running over the new one. The hint flag can stay set, and the mask can stay hidden on tap steps that need it. Each guide step, and closing the guide, should leave the screen unlocked, free of leftover hints, and with the right mask state.

Today guideLocks takes a screen lock through Game_GlbFunc.screenLock, waits a realtime delay, and releases the lock only if lockKey still matches. If the guide is closed in that window, the close path resets _nowInput and destroys _msgGroup, but nothing releases the lock. Bumping lockKey does not help here, because the coroutine then just skips the release. I'll track whether a lock is held in a bool, set it when locking, and clear it on normal release. The close method then releases the lock only when it is actually held, so it never sends an unpaired unlock.

The step setup already resets the hand and the drag fx, but the coroutine started for coDragHint is fire-and-forget. A new drag step can therefore start a second animation while the first still runs. I'll store the Coroutine handle, stop it and null it during reset, assign it when the hint starts, and reset isHinting in the same place. Stopping the handle is tighter than StopAllCoroutines. That call would also kill guideLocks and leave the screen locked, which is the bug I'm fixing.

The mask is turned off when there is no _onOpSucc or the step is a drag, but it is never turned back on. A reused guide therefore keeps it hidden on later tap steps, so I'll set it explicitly in the other branch.

Tests should cover three cases. Closing during the lock delay leaves input unlocked. Two drag steps in quick succession run only one hint animation. A drag step followed by a tap step shows the mask.